The built-up corrugation flange thickness calculation in the rule engine writes its trace messages straight to the logger service. It should log through the shared common-framework logging helper instead, like the rest of the rule engine, so rule-calculation output goes through one route. Message text, category, priority and the computed thickness must not change.

Right now the method computes t, the T1 thickness of a built-up corrugation. It passes b, R, reh and t2 to the solver. Then it writes three lines with LoggerService.Write: flange breadth b, the T2 thickness t2, and the resulting T1 thickness t. Each uses EnumCategory.RuleCalculation and EnumPriority.Normal, and then it returns t. The only problem is the logging route. This code calls the logger service directly when it should go through the helper in Csrs.Common. So I will add a using for Csrs.Common and swap each call for CsrsFrameworkHelper.Log with the same arguments. I won't add a local wrapper, because that would just duplicate the helper.

I will keep the strings exactly as they are, including the leading "\r\n", so existing log readers see no difference. R and reh stay unlogged, as the comment says. The calculation and the return value stay as they are. Other direct LoggerService.Write calls in the rule engine probably need a look too. A test should check two things. First, the three messages still come out with the same text, category and priority. Second, the returned t is unchanged for sample inputs.